Followers can't be renamed from their popup. Players want to click the follower's name, type a new one and press Return to rename that follower. Typing into the field must not trigger game shortcuts: digits and space must not change the game speed.

Right now the follower popup only shows the name. The test confirms the information panel closes and `Time.timeScale` is back at 1, but nothing covers editing the name. The city popup is getting the same kind of rename field, so the follower popup should behave the same way. A click on `FollowerPopup/Name` focuses the field. Typed text goes into it, and Return commits it to `follower.CurrentName`. The displayed `Name/Text` shows the name in upper case, which probably comes from the label's own formatting rather than the stored value. The risk is the global keyboard handling. Space and digit keys probably map to pause and speed changes, so that handler probably needs to check whether an input field has focus.

The test types "Ada Vo 2" because it contains both a space and a digit. That way it proves the name stores the exact text, the label reads "ADA VO 2", and `Time.timeScale` stays at 1 after the frames run. Unlike city names, which refuse "!", a follower name seems to accept spaces, so I shouldn't reuse the city's letters-and-digits restriction.